Several insertion routines for the score (clusters, rests, barlines and other bar markers) each have their own copy of the steps for adding an empty slot before or after a given slot and moving the cursor onto it if it was sitting on the original slot. The copies already differ in small ways, such as when the cursor is updated, so they are easy to get out of step. I want one shared behaviour for "insert a slot Before/After and keep the cursor right", used everywhere, with no change to what users see in the score.

Today, the "Before"/"After" branches of Insert_cluster, insert_rest, InsertBar and InsertOtherBar all do the same thing. Each one records whether slptr equals cptr, moves slptr to NextSlot(slptr) when the action is "After", calls InsertSlot at that position, and then sets cptr to the new slot if the cursor was on the original one. Clusters, rests and other-bar markers insert with flags 0 and time -1. The barline inserts with &H8000 Or (bartype And 7) and the current microbeats. Each routine declares its own flag variable only for this.

I will pull this into one private function. It takes the action, the slot, the flags and the time, and returns the slot it inserted. The cursor check, the step to the next slot, the InsertSlot call and the cursor update all move into it, and each caller shrinks to one assignment to slptr, with InsertBar also keeping its SetMicrobeats call. I pass flags and time as parameters instead of hard-coding 0 and -1 so that InsertBar can use the same function. Otherwise the barline would keep its own copy, and that is exactly the drift I want to remove.

InsertBar needs the most care. It calls SetMicrobeats on the position where the barline will go before inserting, and it passes the resulting microbeats as the slot's time. The helper works out that position itself, so in InsertBar I compute it separately for SetMicrobeats, using NextSlot(slptr) for "After" and slptr otherwise, and then call the helper. microbeats is read when the arguments are evaluated, after SetMicrobeats has run, so the barline still carries the length of the bar it closes. This means NextSlot is called twice on the same slot. That is only correct if SetMicrobeats leaves the slot chain alone, which I still need to confirm. VB's If operator evaluates only the chosen branch, so "Before" does not call NextSlot needlessly.

There is one change in order. InsertOtherBar used to call NewOtherBar before updating cptr, and now the cursor is updated first. This is harmless only if NewOtherBar does not read cptr, and I need to check that. In Insert_cluster and insert_rest, the code that follows the insertion works on slptr, not cptr. The guards for slptr = 0 and for invalid actions stay where they are, so the helper is never called with a null slot.

The "At" and "Next" branches are unchanged, and so are the later steps in each routine: SetMicrobeats in insert_rest, NewRest, NewOtherBar, and TidySlot on the barline. The removed flag declarations are the only other edits. In InsertOtherBar, p is still declared because it is used elsewhere.

A test should cover these cases:
- For each routine, "Before" and "After" insert exactly one slot, on the correct side.
- When cptr was on the target slot, it ends up on the new slot. When it was elsewhere, it does not move.
- A barline inserted "After" has the same time value it had before.
- An other-bar marker lands in the new slot.
- The returned slot is the new one in every case, so the callers keep working.